Under Mono, opening the side panel from a zero-width state sometimes lays out its contents too narrow, and they stay that way. In search, the match count can end up squeezed or cut off. The panel's children should always be laid out at the panel's full width, however it is opened.

Today the layout code sets the side panel's width to `sideW`, so a hidden panel collapses to zero width. Under Mono, a panel reopened from zero can keep its children laid out at that narrow width, because the X server's late replies about the narrow window arrive afterwards. I plan to always give the panel its full 330 px and hide it by moving it past the right edge. Its children then never see a narrow parent. The other route would be to re-run layout after the panel widens, but that means fighting asynchronous events we do not control. Keeping the width fixed avoids the problem entirely.

The search test currently calls `ExpandForPanel(2)` directly. I want it to open search the way a user does, with Ctrl+F. It should also record the narrowest width `searchInfo` ever has while resizing, and assert that the label is visible, has a nonzero width, and was never laid out narrower than its final width. The chapters test needs a matching header check.